Customers with many saved addresses need to reach all of them. The address book shows a first page of addresses, and anything past that page has to appear when the customer scrolls down. No test covers this today, so a paging regression could hide addresses without anyone noticing. Add a check that a customer with eleven addresses sees every one of them after scrolling.

The address list view model fills `ListItems` with `AddressCellViewModel` entries. The collection appears to be a `PaginatedObservableCollection` of `CustomerAddress`, which loads one page up front and more on `LoadMoreAsync`. Eleven addresses is the smallest count that goes past a ten-item first page, so it is a good boundary case. I seed the addresses through `ICustomerService.CreateAddressAsync` for a signed-in customer rather than building a fake list, so the real paging path runs end to end. Then I wait until `ListItems` has items and `IsBusy` is false before asserting anything.

The test should first pin that exactly ten cells show before scrolling, then call `LoadMoreAsync` directly to stand in for the scroll. After that, all eleven addresses must be present. A duplicated or missing entry would break the equality, so comparing the full set catches both. I compare the `Address1` values after sorting, because the order the service returns is probably not guaranteed. Casting `ListItems` to the paginated type is brittle, but it matches how the view triggers more loading. No production code has to change for this test.